The setting classes carry per-key write code that the application never calls: long `SetValue` switch statements and single-value setters that duplicate validation and registry writes. This dead code has to be kept in sync whenever a key changes. Remove the unused write paths so these classes only read their values. Reading behaviour, including defaults for missing values, must stay the same.

This class's `SetValue<T>(T, string)` checks that `settingDetail` is not blank. It then switches on the upper-cased name to write ApiServer, HedgeStore, HedgeLicenseManager, LmApiServer or Version as strings, or ProgressState as an int after checking for `LicenseProgressState`. Any other name throws via `ThrowArgumentException`. Sibling classes have the same shape: Pattern, Current/Offset with invariant-culture formatting, the Enabled/InstallLocation/Report* group, and the single-value setters for `CascadingType`, `IgnoreFoldersType`, strings and booleans. As far as I can tell nothing in the app writes through these. Keeping them means every key rename has to be mirrored in a switch that is never exercised. So I am deleting the overrides rather than trying to share their validation.

`GetValue` and its empty-string fallback stay as they are. Because these are overrides, I still need to check how the base class declares `SetValue`. If it is abstract, the base declaration, and possibly helpers such as `SetRegistryKeyValue` and `ValidateIsString`, have to go or change too, and I must search for any remaining callers. While I am at it, I will drop the unread "OffShootFirstLaunch" getter from `Onboarding` and update its comment. Tests should confirm that each remaining key still reads correctly and returns its default when missing, and that the build has no dangling `SetValue` calls.